When a tile layer is resized, the Phenom tile sync service updates the tile folders on a background task, so the resize handler returns before the folders are updated. Back-to-back resizes can run out of order or overlap. Each update should finish before the handler returns, handle one resize at a time, and reflect the layer size its event was raised for.

Right now LayersManagerService_TileLayerResized hands UpdateIndicesForTile(e) to taskWrap.StartNew and returns at once. Nothing orders those tasks, so two quick resizes can run UpdateIndicesForTile at the same time. They can touch the same folders through directoryWrap and fileWrap, and an older resize may finish after a newer one. Any caller that expects the folders to be updated once the event returns also sees stale state.

I will run the update on the event thread inside a lock on a private updateLock object. That makes each call synchronous and serialized. The catch is that a slow update now blocks whoever raises the event. If no other code uses taskWrap after this, it probably becomes dead; that needs a look. Tests should pin down two things: the folders are updated by the time the handler returns, and two concurrent resize events never run the update at the same time.